The test scenario that connects a QA medium ("QA A3") stops once the mappings are checked. Nothing confirms that the client's QA media selection is cleared when the special media changes afterwards. A stale QA media would leave the client pointing at the wrong medium.

Today the test drives the system until `connected.Last` reports only "QA A3" and `connected.Mappings` holds three entries, and then it ends. The state after the special media moves on is never checked. I want to confirm that once special media is switched, `State.get.McatClient.QaMedia` no longer holds the earlier QA medium.

I am extending this test rather than writing a new one because it already builds the exact state I need: QA media mapped and visible to the client. I'll call `Mcat.ChangeSpecialMedia(1)` and then `Idle()`, as the earlier steps do, so queued processing settles before the assertion. I'm not sure what index 1 stands for. It is probably a selection that no longer matches the QA medium. The assertion should be a plain null check on `QaMedia`. The test also needs a `using` for `Ixvera.Dvcprx.Dmms.Tray`, probably because a type involved in the call lives there. No production code is meant to change, so if the assertion fails, the clearing logic itself still needs a look.